The test that deleting with "create new user" selected changes nothing only runs against Users.aspx. UsersSP.aspx, the other users page, gets no coverage for this case, so a regression there would go unnoticed. Both pages should be checked for the same behaviour.

Right now DeleteWithCreateNewUserChosenChangesNothing is a Fact with "Users.aspx" hard-coded in two places. It creates Nina with a "Nothing" + Tag label, loads the page, captures the options, and posts a delete with txtFirstName set to Nina. Nearby tests already build labels as "Delete" + page + Tag. That suggests other tests take the page as a parameter. So the natural move is a Theory with InlineData for "Users.aspx" and "UsersSP.aspx", threading page into Create and browser.Get. Duplicating the method per page would be the worse choice.

The created label has to include page as well, "Nothing" + page + Tag. Otherwise the two runs would create identical entries and could interfere with each other's before/after option comparison. The assertion that the options are unchanged after the post probably needs no edit. It should still hold on both pages, pinning that the delete leaves the list exactly as it was.